The test helpers that write blank image files for the tests exist as near-identical private copies in two test classes, RenreBexJobTests and FacebookPosterTests, and the server fixture writes its own seed photo inline. Any change to how test pictures are made (location, naming, format) has to be repeated in every copy, and the copies already differ: one picks its format from the file name, the other takes it as an argument. I want one shared way to make a test picture in the fixture's folder, used by all these tests and the fixture, with the tests behaving as before.

Today RenreBexJobTests has a private Image(name, width, height) that joins a fresh GUID with the name's ending in _Server.Folder. It saves a Bitmap as BMP when the name ends in ".bmp" and as PNG otherwise. FacebookPosterTests has a private Picture with the same body, except that the caller passes the ImageFormat. ServerFixture's setup also saves a 40 by 30 bitmap straight to p1.png. All three do the same thing, which is why I want one helper on ServerFixture that both test classes can reach through _Server.

I'll model it on the FacebookPosterTests version, with the format passed in, and not on the name-sniffing one. Tests such as the Tiff and ".JPG" cases need the format and the file ending to be set separately, and the ".dat" case in EditWindowPreselectsTheLastPageAndReportsAFailedPost needs PNG content under an ending that isn't an image extension. An explicit format keeps that clear. Because the helper lives on the fixture it can use Folder directly. In RenreBexJobTests the two callers become _Server.Picture(".dat", 20, 20, Png) and _Server.Picture(".bmp", 2000, 1000, Bmp), which keeps the formats Image used to choose. In the fixture setup I'll make p1.png by creating a picture and moving it to Path.Combine(Folder, "p1.png"), since the seed data refers to that fixed name.

Edge cases: File.Move throws if the target already exists. That should be fine if the folder is new for each fixture, but I'll check how Folder is created. Picture has to be callable in the constructor, so it must use only Folder and nothing that is set up later. No new test is needed. The existing tests, BitmapIsScaledAndSentAsJpegThenDeleted, the format checks in FacebookPosterTests and the Twitter photo entry that relies on p1.png, should pass without change.